The View_TitleFees data-access class is hard to read because its local names copy type names. The dataset is called TheView_TitleFeesDataSet, the DAO locals are named exactly like their types (StateDAO StateDAO, TitleFeeDAO TitleFeeDAO), loop variables repeat their row types (TitleRow TitleRow), and the caught exception is called dalex. A reader has to work out whether each name means the type or the instance. I want clear, conventional camelCase local names in every method, matching the naming being brought into the other DAO classes. Behaviour must stay exactly the same.

Every query method in this class follows one pattern. GetBlankWithLookupData, GetByID, GetAllTitles, ByTitleAndState_TitleFee, ByTitle_TitleFee and ByState_TitleFee each create a View_TitleFeesDataSet with EnforceConstraints turned off. Each one opens a connection, creates the DAOs it needs, and merges some or all of the Title, TitleFee and State tables into the set. The methods differ in the order of that merging, and each ends by calling AcceptChanges before returning the set. The logic is fine. The names are the problem. The dataset local is TheView_TitleFeesDataSet. Each DAO local has the same name as its class. Each foreach variable has the same name as its row type. In a line such as StateDAO.GetByID((int)TitleFeeRow.State_ID, cn), you cannot tell by looking whether the call goes to a static member or an instance.

C# allows this because of its rule for cases where a type and a variable share a name. The code compiles, and today the calls resolve to the instances. Still, code that only works because of that rule is fragile. If someone later adds a static member with a matching signature to one of these DAO types, the meaning gets harder to follow. Renaming the locals to camelCase removes the ambiguity completely. The companion DAO classes are being moved toward the same scheme: ds or result for the returned set, and storedRow or storedDataSet for re-read data. So I am naming the returned dataset result in all six methods, using stateDAO, titleDAO and titleFeeDAO for the DAO instances, using titleRow and titleFeeRow for the loop variables, and using ex for the caught exception.

I am doing a plain rename and not a refactor of the repeated method bodies, although the duplication makes that tempting. The same try/open/merge/AcceptChanges shape appears six times, and a shared helper could absorb it. That would change control flow and belongs in a separate step. Mixing it in would make the rename harder to check. The comments next to the code, for example about AcceptChanges marking the loaded rows as unchanged, or about the filtered fee query running without the open connection, do not name the old locals. They can stay as they are.

Collisions are the edge case to watch. The new names must not clash with parameters or members. The parameters are ID, Title_ID_Match and State_ID_Match, and none of them clash. I should still check that the class has no field or property called result or ex that a local would now hide. ByTitleAndState_TitleFee, ByTitle_TitleFee and ByState_TitleFee each have two consecutive foreach loops that both declare titleFeeRow. That works because each loop has its own scope, just as the old duplicated TitleFeeRow did. I also have to rename every reference, including the casts on titleFeeRow.State_ID and titleFeeRow.Title_ID, or the build will stop me.

Nothing outside this class should need to change. The method signatures, return types and public members stay the same, so callers are unaffected. The related renames in the GfeType, TimeZone, CreditRating, Contact and LoanWksht DAOs are part of the same cleanup and carry their own changes.

Tests should pin down that behaviour is unchanged. For GetByID with an existing title, the set should hold that title, its fees, and the full state list, with no pending changes after the call. For an ID with no title, Title and TitleFee should be empty and State should still hold every state. For the three filtered queries, the tests should confirm that only titles and states referenced by the matching fees come back. When no fee matches, Title and State should be empty.